The main form still relies on an old HID/SetupAPI route to talk to the USB reader in the comm module. It also drags in Open XML, Bluetooth and HIDProgrammer imports it doesn't need. The USB reader should work through a maintained HID library, and the form should build without those leftover dependencies. When data is written into a running Excel, users also want the active cell to move down one row, so the next value lands below the last one.

Right now this form declares a sequential-layout SP_DEVINFO_DATA class, under a region for the USB reader in the comm module. That class is only useful for marshalling to native SetupAPI calls. The file also imports HIDProgrammer, InTheHand.Net, and two DocumentFormat.OpenXml namespaces. The USB reader is moving to a HidSharp-based device class that opens the HID stream, splits received text into lines and writes zero-padded reports, so this device-info structure is no longer needed. Spreadsheet reading and writing is moving into its own Open XML helper, so the Spreadsheet and Validation imports can go from this form. InTheHand.Net.Sockets stays. Before I drop anything, I still need to check that nothing else in the form uses SP_DEVINFO_DATA or a type from those namespaces. The other forms shed the same imports, and the HIDProgrammer reference probably comes out of the project.

In the region that writes into a running Excel, I'm adding a routine that gets the active Excel.Application through Marshal.GetActiveObject and selects the cell one row below ActiveCell. I check for a null application and a null active cell, because Excel may be running with no workbook open. GetActiveObject throws when Excel isn't running, and Offset probably fails on the last row. In both cases the step should silently do nothing rather than break the data flow, so the whole body sits in a try with an empty catch. A test should cover three cases: Excel closed (no exception), Excel open with a selected cell (selection moves exactly one row down), and a build without the HIDProgrammer reference.